The test files label their sections with internal job numbers, such as "Jobs 37 (hover train)…" and "---- job 38: …". Those numbers mean nothing to anyone reading the tests now. Each header and section divider should instead describe its area in plain words, so the comments stay readable without the old planning list.

The header comment in MiscMotionTests reads "Jobs 37 (hover train), 38 (cameras and followers) and 39 (ambient motion and light)." Three section dividers repeat the numbers: "---- job 37: hover train ----" and the two that follow. The topic names are already useful, and the numbers add nothing a reader can look up. I will keep the topics and drop the numbering. The header becomes a short sentence listing the three areas, and each divider names only its topic. I am not renaming or reordering the tests, because the fact names already describe their behaviour well.

The same job-number pattern runs through the other test files. That includes the device set-up and pooling file, CombatSceneManagerTests and MiscObjectiveTests, each with its own header, and MiscObjectiveTests with a divider too. All of them should get the same wording treatment so the style stays consistent. I will search the test project for any remaining "job" or "Jobs" references. This change is only to comments, so no test has to change and behaviour stays the same. A normal build and test run should be enough to confirm it.